Several server test classes each carry their own private copy of a small helper that posts a JSON body to the v3 API and fails on a non-success status. The copies have already drifted: one marks the request with a v3 content type, while the others send a v3 Accept header. A new search test needs the same helper and would add yet another copy. I want one shared, consistent way for any server test to make a v3 POST, so that the tests stop drifting and a new test file can create timelines and push changes without copying code.

Right now the day-view tests define a private static V3PostAsync. It builds an HttpRequestMessage for POST, wraps the body in JsonContent.Create, adds "application/vnd.cyvetor.v3+json" to the Accept header, sends it and calls EnsureSuccessStatusCode. The admin request tests have an identical private copy. The admin controller tests have a different one: it calls PostAsync with JsonContent whose media type is ApiV3Tests.MediaType, so it marks the content type instead of the Accept header. Every call site uses the helper the same way, either to create a timeline under api/timelines or to post changes under api/timelines/{key}/changes.

The cause is just that each test class grew its own helper. The upcoming search test also has to create a timeline and post Application changes, so it needs the same call. Copying it a fourth time would repeat the problem.

ServerFixture is the obvious home. The test classes already call ServerFixture.RequestAsync as a static helper that takes an HttpClient. A public static method next to it fits that pattern: it needs no fixture state, only the client the test signed in with. A shared base class would be the other option, but these test classes get the fixture through their primary constructor and do not inherit from anything common, so a static method is the smaller change. I will keep the name V3PostAsync and its parameters (client, path, body) so that each call site only needs the ServerFixture. prefix.

I have to choose one of the two existing variants. I am taking the Accept-header form, since two of the three copies already use it. That changes behaviour for the admin controller tests: their requests will send JsonContent's default JSON content type plus a v3 Accept header, where before they sent the v3 media type as the content type. I still need to check that the server routes and versions those requests the same way. The admin controller tests post a timeline without a timelineKey, and they post changes with the CyveTor/Tags schema and a baseName, so those calls especially should be watched when the suite runs. The helper keeps throwing on any non-success status, so a wrong version choice will fail loudly rather than quietly.

Other things have to change with it. ServerFixture needs the System.Net.Http.Json import for JsonContent, if it does not already have it. Each of the three test classes loses its private helper, and every call becomes ServerFixture.V3PostAsync: the timeline setups for saara, vilja, wendel and ansgar here, and the calls in the admin request and admin controller tests. After that, the System.Net.Http.Json import in this file may no longer be used, and neither may the MediaTypeHeaderValue-related import in the admin controller tests. Whether each one can go depends on other uses in those files, so that still needs a look. Keeping the removal of the three copies and the addition of the shared method together also avoids leaving unused private copies while the suite compiles.

This is a test-only refactor, so it adds no assertions of its own. What must hold is that every existing test that seeds timelines through the helper still passes with the same data. The new search test is the first caller written directly against the shared method. It creates the dagny-apps timeline, pushes four Application entries and then searches and pages over them, which exercises both the create and the changes endpoints through the shared path.